In the service class under MelnoDex.Core.Impl.Services, some local variable names don't match what they hold. Several methods (TrackVideoQuality, GetPlayerActions and both SendReport overloads) fetch an IUserInfoManager into a local called `ioManager`, which suggests an I/O component rather than user information. In the exception report, the HttpWebResponse taken from a WebException is stored in a variable called `webException`. Please rename these locals so they say what they contain. Nothing about requests, parameters or report contents should change; this is only to make the code easier to read and maintain.

Right now each of TrackVideoQuality, GetPlayerActions and the two SendReport methods starts with `var ioManager = IoC.Get<IUserInfoManager>();`. Its only use is reading `ClientId`, which goes into the CLIENT_ID_PARAM web-service parameter or the "clientId" field of the JSON report. The name `ioManager` is unclear. It doesn't say "user info", and someone reading it could easily think of an I/O or storage manager. In the exception-based SendReport there is also a WebException branch. It casts `(ex as WebException).Response` to HttpWebResponse and calls the result `webException`, then reads `ResponseUri.OriginalString`, `Method` and `StatusCode` from it. That name is wrong: the object is the response, and the exception is `ex`.

The fix is renaming only. `ioManager` becomes `userInfoManager` to match the type IUserInfoManager, the same naming as the rest of the service. `webException` becomes `webResponse`, since it holds an HttpWebResponse. I considered going further, for example pulling the repeated `IoC.Get<IUserInfoManager>()` into a field or helper, or sharing the duplicated report-building code between the two SendReport overloads. Those are larger edits. They would change when IoC resolution happens and would make review harder. The request here is to fix misleading names, so I keep it to the rename and leave any restructuring for separate work.

Each local is scoped to its own method, so the renames can't clash with anything else. I need to replace every use inside each method, not just the declaration. That includes the `ClientId` reads, and in the WebException block the null check plus the three property reads. If I miss one in a method it won't compile, so the compiler will catch incomplete edits. The JSON keys stay as they are. In particular, the report still uses the "webException" key for the nested object, and that string is part of what the server receives, so it must not be renamed along with the variable. The same goes for "clientId" and the parameter constants.

Behaviour is the same before and after. The null check on the cast response is still there, so a WebException without an HttpWebResponse still skips the nested object. The order of parameters in the wsParams lists and the order of entries in reportObject don't change. The work is done per method, so I'll check that these four methods are the only places in the file that use the old `ioManager` name. If any other method also resolves IUserInfoManager under that name, it should be renamed the same way for consistency. I'll confirm that while editing.

Nothing outside this class refers to these locals, so no other files need changes. There's no public API change, no change to the IoC registration, and no change to the constants used as parameter names.

A rename doesn't call for a new test. Existing tests, if there are any for these service calls, should keep passing as they are. If there's coverage for the report payload, the useful thing to check is that the serialized JSON still has "clientId" taken from IUserInfoManager.ClientId and, for an exception whose response is an HttpWebResponse, a "webException" object with "uri", "method" and "statusCode". That confirms the rename didn't affect anything sent to the server.